Across the generated visualisation code, "is this reference set?" checks and default initialisations compare against or assign `Visuelembase.E.yd`. That name doesn't say what it is, and readers have to guess that it is the shared null sentinel. The date/time element's range-handle placement, time-mode setup and range-change notification all depend on it. Every comparison and initialiser should refer to this sentinel by a name that states its meaning. Null checks should then read clearly, and behaviour should stay exactly the same.

In this file, three places test a reference against `globals.Visuelembase.E.yd`. The range-handle positioning only computes the X coordinates for the start handle when `state` is not that value. The setup routine calls `SetTimeMode` only when `linkedElement` equals it. `NotifyRangeChanged` forwards the range to `linkedElement.SetRange` only when the link is not it. These are reference comparisons through `(object)` casts. So `E.yd` acts as the "nothing here" marker, and the name gives no hint of that. The other files use it the same way. Some compare against it with `==`, `!=` or `ReferenceEquals`. Others cast it to an array type when initialising fields like `Segments`, `Columns` or `Entries`. One comment even explains it as "the shared E.yd value".

My plan is to expose the same object under a descriptive name, `Constants2.NullObject` on `Visuelembase`, and point every use at it. I considered leaving `E.yd` and only adding comments. That would leave the puzzle at each call site, and it wouldn't help the cast-initialisers. The compared object must stay identical, because reference equality is what decides each branch. Whether `NullObject` actually holds `null` or some other shared instance needs a look where it is defined. Several initialisers cast it to arrays, and one comment says the cast throws unless it is the right array type, so it probably is `null`. Comments that still say `E.yd` should be reworded.

Every reference across the project has to move at once, or the build breaks if `E.yd` is dropped. A test should confirm that `NotifyRangeChanged` does nothing without a link and calls `SetRange` with one. It should also check that `SetTimeMode` runs only when unlinked.